The score display keeps a cached reference to the pigeon's component in a field named `p`. That name says nothing, and other scripts use `p` for unrelated things, such as a button position. Give it a descriptive name so the score script is easier to follow.

In `Start`, the Score script looks up the `Pigeon` component on the `pigeon` GameObject and stores it in `p`. Each update it checks `if (pigeon)`, which relies on Unity's overloaded null check turning false once the pigeon is destroyed. When that check passes it reads `p.getScore()` into `score`. The behaviour is fine. The problem is that a one-letter name sits beside a public `pigeon` GameObject field, and a reader has to work out that `p` is the script, not the object. I'll rename it `pigeonScript`, which separates the component from the GameObject it came from. I'm keeping both fields rather than fetching the component each frame, because the cache is cheap and clear.

The field is private, so only the declaration, the assignment in `Start`, and the read in the update need to change. I'm doing similar renames in the other scripts that use vague names like `tmpObj`, `randx`, `wr` and `count`.

Nothing should change at runtime. A quick check is enough: play a round, confirm the score text still tracks the pigeon's score while it's alive, and confirm it still falls through to the else branch after the pigeon is destroyed.